When a new appointment is created for a person, the contact that was chosen earlier gets lost. The appointment ends up with ContactId 0 and no contact name whenever no entity was loaded, or when the loaded one has no contact. The contact chosen before should carry through to the appointment.

Just before calling AppointmentLogic.createNewAppointmentForPerson, the code fills the person carrier field by field. PersonId and FullName fall back from loadedPerson to Person, which is fine. ContactId and ContactName are handled differently. They are overwritten unconditionally from loadedPerson?.Contact, so they become 0 and null whenever no entity was loaded or the loaded one has no contact. The earlier part of the method probably already sets the contact on person, judging by the task's mention of a contact chosen earlier. These two assignments then throw that choice away.

I could add a fallback to the existing person values, the way the other two fields do it. But the contact decision is already made above, so repeating it here only risks the two places disagreeing. I'll drop both assignments and reword the comment: the contact comes from that earlier choice and stays 0 and null when there is none. I should still check that every path above really sets the contact. A test should pin down that a contact chosen earlier reaches the appointment both when loadedPerson is null and when it has no Contact, and that ContactId stays 0 with a null ContactName when no contact is chosen at all.